The year-closing check in the administration form still identifies holiday accounts through the old holiday formula constant, while time-account formulas and cache keys are being consolidated elsewhere. Open year closings that include leave accounts must still trigger the holiday warning.

Right now the check over openYearClosings flags a closing when any account in its YearCloseType has a Formula equal to ts_ZeitkontenFormulas.Holiday, and then builds a holiday-specific YearClosingCheckInfo. The time-account handling is being reorganised: the absence export, for example, now reads its cache through ts_BasicData.ts_DataZeitkonten instead of ts_PersoFinal.PersoGUID.ts_DataZeitkonten. I want this comparison to use the formula values defined on ts_DataZeitkonten, which means ts_DataZeitkonten.eFormula.LEAVE. Keeping a separate holiday constant would risk its value drifting from the one the account itself carries, and the warning would then quietly stop appearing.

Only the value being compared changes. The Any-over-Any condition and the error info built after it stay as they are. I also add a using for Jalbeno.Perso.Management, next to the existing static import of YearClose. That is probably needed for types the file now resolves from there, and I still have to confirm it. Other uses of ts_ZeitkontenFormulas elsewhere in the project still need a look. A test should show that an open closing with a LEAVE account produces the holiday error, and that a closing without one does not.